The SpreadsheetColumn constructor takes the settings parameter name before the default heading, so calls read in an order that is easy to mix up. The heading text and its setting key are both plain strings, so a swap compiles without error. Put the default heading second and the settings parameter name third, so each column reads as its type, its heading and then the setting that may override it.

Today SpreadsheetColumn.New takes columnType, settingsParameterName, defaultHeading and isMandatory, and the summary describes the fields in that order. Both middle arguments are strings, so a caller who swaps them gets no compiler error. The mistake only shows at import time, when the column matching looks for the wrong heading or the wrong settings key. Reading a column as "this type, headed 'Net', overridable by amountHeading" is the natural order. So I am swapping those two parameters and rewording the summary to match. The assignments inside stay keyed by name, so the stored fields do not change.

Because the types are identical, every call site must be found by hand, since the compiler will not flag any of them. The RuleTests construction of date, net and details columns needs its arguments swapped. Any production code that builds SpreadsheetColumn lists still needs a look. The test should keep showing that "Date" matches its column by the default heading and " amount " matches through the amountHeading override. It should also keep showing that a missing mandatory "Net" column produces a message naming "Net".